Collection getters such as GetModifyValueLog and GetMonitorWindow hand callers the very List or HashSet held in the shared value store. If a caller changes the result, the stored state changes silently with it. Each call should give back an independent copy, so callers can edit what they receive without touching what other code reads later.

Today GetModifyValueLog assigns the result of GetValue straight to its ref parameter, and GetMonitorWindow does the same with its HashSet of ulong. Whatever instance GetValue returns, probably the object kept under "ModifyValueLog" or "MonitorWindow", becomes the caller's variable. Any Add or Remove by the caller then reaches back into the store. The fix is to wrap the result in a copy constructor: a new List of MODIFYVALUELOG and a new HashSet of ulong built from whatever GetValue returns. This is a shallow copy, so element objects are still shared. I could change GetValue itself to clone, but it is generic and other callers may rely on it. So I copy at each collection getter.

Setters elsewhere copy on the way in, and that copy must skip null inputs instead of throwing. In these getters GetValue gets a non-null default, but if a null is ever stored under the key, the copy constructor would throw. That path still needs a look. A test should mutate the returned collection and then check that a second call still yields the original contents.